Several local names in the publication render engine are terse or misleading, and reading the file is harder than it should be. The number formatter used when building ffmpeg arguments is a single letter. The image-format flags are bare nouns. In the working-directory cleanup, a variable holding a full marker path is called a "name". The same kind of cleanup is going on in neighbouring files. I want these identifiers to say what they hold, with behaviour left exactly as it is, so later changes to video rendering and directory cleanup are easier to review.

The render engine has a static helper called N. It formats a double with the pattern "0.########" under the invariant culture, and every number that goes into the ffmpeg filter graph passes through it. That covers the trim start and end, the setpts offset, the black background duration, the overlay x and y, the audio atrim, asetpts and apad whole_dur, and the -t value, though the scale size is rounded to an int instead. Because the name is one letter, a reader scanning those long interpolated strings cannot tell what the call does. I plan to rename it FormatNumber and update every call site. It is private and static to this class, so nothing outside should refer to it. I will still search the project to be sure.

In DecodeImage there are two booleans named png and jpeg. They are the results of the signature checks: the eight-byte PNG header and the three leading JPEG bytes 255, 216, 255. Calling them isPng and isJpeg makes the guard read as a condition. That guard throws a ClientException when neither matches, and a branch then walks the PNG chunks. The comparisons and the message text stay exactly as they are.

In PublicationWorkingDirectory's cleanup, markerName is built with Path.Combine(directory, MarkerName). It is therefore a full path, not a name, and sitting next to the MarkerName constant it invites confusion. It is used in two places. First, in the walk, where files whose full path equals it (ordinal, ignoring case) are left out of the deletion list so the marker stays held. Second, after marker.Dispose(), in File.Delete. Renaming it markerPath keeps the comparison and the ordering intact. The handle is still released before the marker is deleted, and the directory delete is still non-recursive.

I considered a broader pass here. The "owned" prefix and the graph list could also get clearer names, and the filter strings could be pulled into builders. I am not doing that. The point is a pure rename with no change in behaviour. Restructuring the ffmpeg graph construction would risk subtle changes to argument text, such as separators, ordering or number formatting, which are hard to review by eye. Keeping each hunk to a one-token substitution lets a reviewer confirm equivalence quickly.

The same tidy-up is going on elsewhere. In the App startup, the --media-tool-root index becomes toolRootIndex. In the editor window, a Grid called stack becomes columns and a ScrollViewer called payload becomes stripScroll. In the WAV parser in OnceVoiceAacEncoder, single letters become offset and size, and a doc comment word is fixed. In PublicationCanvas, the default width and height parameters now use the existing Width and Height constants instead of the literals 1080 and 1920. None of those touch this file's logic.

For testing, behaviour must be identical, so the useful checks are regressions. The ffmpeg argument list for a video item with a fractional segment start should be byte-for-byte the same, including invariant-culture decimal points and trailing-zero trimming. DecodeImage should still reject a non-PNG, non-JPEG buffer with the same message. Cleaning a working directory should still remove nested files, leave the marker until last, and then remove the folder. If existing tests cover these, a green build plus a successful compile of every renamed reference should be enough.